Several methods in NetworkTaskBase put a value into a local variable only to return it on the next line. This happens in the error-message lookup, the Base64 encryption helper, GetCountryCode and GetPlatformCode. The extra locals add noise without adding meaning. I want these methods to return their values directly while behaving exactly as they do now. Similar spots elsewhere in the project, such as TestScreen4's GetButtonParam, should get the same cleanup.

In each case the code assigns a value to a single-use local and returns it immediately. The error lookup casts dic_errorInfo["message"] to string into message. The encryption helper stores the Base64 of the Blowfish ECB output in baseString. GetCountryCode and GetPlatformCode hold the literals "japan" and "Android" in locals. None of these locals is read again, logged or changed. Returning the expression directly is therefore an equivalent rewrite. The cast still happens, Convert.ToBase64String still runs after Encrypt_ECB, and the literals stay the same. I am not going to change the hard-coded country and platform values, the key handling or the cipher mode. This is purely a readability pass, and changing any of those would alter behaviour.

The same pattern shows up in TestScreen4.GetButtonParam, which boxes DateTime.Now through a local called param, so I will change it the same way. Other files probably deserve a quick check too. A test should confirm that GetCountryCode still returns "japan" and GetPlatformCode still returns "Android". It should also confirm that the error-message extraction still returns the "message" entry when the key is present.